Long texts in our custom message dialog are not shown in full. The text wraps at the width limit, but the dialog is too short and too wide, so the lower lines are cut off. The whole message must be readable, and short messages should keep a compact dialog.

Right now the message label is created with AutoSize and a MaximumSize of 480 wide. Both the dialog height (`y`) and the client width are then derived from `text.PreferredSize`. `PreferredSize` measures without a width constraint. It probably returns the single-line extent, at most clamped to the maximum. So the computed height covers too few lines, while the label itself wraps at 480 and its lower part falls outside the client area. The width is probably overstated too.

I'll drop AutoSize and the MaximumSize. Instead I'll ask the label for `GetPreferredSize(new Size(480, 0))`, which measures with wrapping at that width, and assign the result to `text.Size` directly. From then on, `text.Height` feeds into `y` and `text.Width` into `ClientSize`. The dialog then matches what is actually drawn, and layout timing has no influence. The check box and buttons still sit below `y`, and the icon's minimum height of 44 still applies. A test should show a long multi-paragraph message complete, and a short one in a narrow dialog. A single unbreakable long word probably still yields more than 480 and needs a look.